Two problems show up in the generated Common Impacts report. The title image placeholder is always removed, even when a title graphic is configured and saved into the report's Images folder. So the report never shows its title image. Also, the automatic-emissions row in the assumptions table can cite the wrong literature reference, whichever assumption happened to come last. It should show the citation of the emissions assumption itself.

In the title-image block, `img` is loaded from `_CommonImpactsTool.Report_PathToGraphic`. After the file is saved, it is disposed and set to null, and then `AddImage` is called for both `oReport` and `oPrintReport` with the "ReportTitleImage" key. The very next check is `if (img == null)`, which decides whether to remove that key. On the success path `img` has just been nulled, so the check always passes and the image is removed right after it was added. I can't use `img` as the signal, because disposing it is correct. Instead I'll keep a local `bTitleImage` flag, set it to true next to the `AddImage` calls, and remove the key only when the flag is false. That covers every failure case: an empty path, an image that can't be loaded, and whatever other branches in that block skip the save.

In the assumptions loop, `sLitCite` is reassigned for each assumption, and the emissions row is built after the loop using whatever value `sLitCite` ended with. I'll copy the value into `sEmissionLitCite` at the point where `bAddedEmission` becomes true. Whether that copy comes after `sLitCite` is computed for the current assumption depends on code I still need to look at. If more than one emission assumption matches, the last one's citation wins, which seems acceptable. A test should check two things. First, that a configured image leaves "ReportTitleImage" in place while a blank path removes it. Second, that with an emission assumption followed by a non-emission one, the emissions row shows the emission's citation.